Several view models carry casts that do nothing: decimal casts on the zero in "amount still to pay is positive" filters, object casts on grid record data, int casts on site ids inside site filters, and casts of the grid's visible items to an observable collection of objects before selecting from them. They clutter long LINQ queries, trigger redundant-cast warnings, and suggest type conversions that do not happen. I want these casts gone throughout the views, with every listing, filter, print and selection behaving exactly as before.

In this view model, three loops build the settlement rows for the current supplier: invoices through ffacture.GetfactureInfo, delivery notes from fbls, and orders from fcommandes. Each keeps rows whose Math.Round(x.netapayer, 3) is greater than (decimal)0. Math.Round with a decimal argument returns a decimal, so a plain 0 converts implicitly to decimal. The comparison stays the same, and so does the translated query. Two other spots build a list of freglement from mygrid.View.Records by projecting recordentry.Data through an object cast and then applying "as freglement". If Data is already typed as object, which is likely, the cast adds nothing, and the "as" cast gives the same result with or without it.

None of this is a bug. It is noise that the compiler flags and that makes long one-line queries harder to read. I am removing the casts rather than adding suppressions or comments. Each cast is redundant for the operand's current type, so removing it keeps the meaning exactly. The other views have the same pattern. The fbrs receipt queries use (decimal)(0). Several site filters call distsiteid.Contains((int)x.siteid) on vpropositionachats, vstockgeneralcts, stocks, detdemandetransfertsviews and journalcaisses. The print and selection paths cast VisibleItems with "as ObservableCollection<object>" before calling Select. I am cleaning these up in the same pass so the codebase stays consistent.

Each case needs a type check before I touch it. For the site filters, siteid must already be an int, otherwise the element type of distsiteid would no longer match. I need to confirm this on each entity and view, and the compiler will catch any mismatch. The VisibleItems case is different. The "as" cast would return null if the runtime type were anything other than ObservableCollection<object>, and the next Select would then throw. Calling Select directly only works if VisibleItems is statically a generic enumerable of object. I should check the grid control's declared type. If the old "as" path had ever yielded null, the new code would behave better, not worse. In the grid-record code here, the existing ToList call that discards its result stays as it is. I am only dropping the cast inside it.

I am not changing the thresholds. The comparison stays strictly greater than zero after rounding to three places, and the 0.01 wording in the receipt comments is unaffected. The ordering clauses also stay the same, including the fbls loop that orders by fbldate twice.

Since the behaviour should be identical, a test should pin it down. For a supplier, the settlement list should include documents whose rounded netapayer is 0.001 or more, exclude those that round to zero, and respect transfere and the listid exclusions. Site-filtered reports should return the same rows as before, with issite on and with issite off. Printing from a filtered grid should still print only the visible rows.